Two problems in the configuration wizard. In update-only mode, pressing OK exits without saving the settings chosen on the pages, so those choices are lost. In the light size edition, the language combobox can be empty, and selecting a stored index then throws. OK should save the settings before exiting, and an empty language list should simply leave the selection unset.

When the form loads, the language combobox's SelectedIndex is set to whatever index GetComboboxSelect returns, as long as that call reports a match. In the light size edition the list can end up with no items. An index that is out of range for an empty list throws. So I also check idx < comboBox_language_1.Items.Count, which leaves the selection unset. I could clamp the index instead, but with no items there is nothing to select, so skipping is correct. A test should set LightSize to 1 and check that the wizard opens with an empty list.

In update-only mode, the OK handler logs, calls Delete_CmdRegRgs and exits without ever running DoJobs_Page_Class. That means nothing from the pages gets saved. I'll call DoJobs_Page_Class first. If it fails, I log the failure and exit anyway, because blocking the exit would strand the user. The pages' jobs probably write registry values and XML directly, which means they do need to run. A test should check that the values are saved after OK in update-only mode.